When a sports entry is saved in the password-protected sports store with a calorie value that came from a METS calculation, reading it back with the same password should give the same minimum and maximum kcal. A computed value with many decimal places must not drift on the round trip, or totals and comparisons based on the stored record stop matching what was calculated.

The protected sports store keeps rows in a text bag, so every minmaxdbl handed to add_時間と消費カロリー has to become text before it is stored and be parsed again by item_消費カロリー. A value like the one metsTOkcal produces for 5.3 METS over 25 minutes at 61 kg is an arbitrary double, not a tidy number. I suspect the write path turns it into a string in a way that is not round-trippable, through default formatting or a fixed number of digits, so the parsed double comes back slightly different. I still need to check the exact conversion, and whether the 時間 side goes through the same path, before deciding where the fix belongs.

I want a round-trip numeric format on write with invariant culture on both sides, not rounding on read, because rounding would only hide the loss. Existing stored rows should still parse. The test builds a bag from PROTECT_SPORTS.DEFAULT, creates a row under a password, stores 25 minutes together with the computed kcal, and asserts exact equality of min and max. It does not use a tolerance, so any precision loss fails it.